The level tests check the stats a finished or failed level sends by reading a record of posts that the test server keeps for them. That proves the server saw a post. It does not show what the game actually put on the wire, and it never checks that the post carries a hash the real server would accept. I want these tests to read the request the game really sent, confirm there is exactly one stats post, and verify its hash the same way the server does. A bad or missing hash should fail the test rather than pass quietly.

Today the failing-level test and the completing-level test each note `Play.Server.Stats.Count` before playing. Afterwards they take `Stats.Skip(posted).Single()` and assert on fields such as level, score, stars and result. That list is the server's own parsed view of the post. Nothing in these tests compares the `hash` field with `level`, `score`, `lb` and the server's `HashKey`. A client that signed its stats wrongly would still pass as long as the fields landed in the list. The server-side list is probably going away as well, so the tests need another way to see the post.

My plan is to have each test give the server a log writer before `TapToPlay`, using a `StringWriter` wrapped in `TextWriter.Synchronized`. The server handles requests off the test thread, so unsynchronized writes could tear. One small helper then sets `Play.Server.Log` back to null so nothing more arrives, and splits the captured text into lines. It picks the single line containing "/stats.php ". Using `Single` also pins down that exactly one stats post happened. The leaderboard load the completion test makes afterwards does not match that text, so it cannot confuse the count. The helper parses everything after ".php " as a query, splitting on '&' and on the first '=' only, and asserts that `GameServer.Server.Md5` of level:score:lb:HashKey equals the posted hash, ignoring case because hex digests may differ in case. It returns the field dictionary, so the existing assertions stay unchanged.

I prefer this to keeping the count-and-skip on the server list because the log shows the raw request the game sent. Values are not URL-decoded, which is fine for the numeric fields these tests read. I still need to confirm that the server's log line really has the form path, a space, then the query, so that the ".php " offset and the trimming hold.

A menu test also changes, to check the new-game icon's sprite name against its URL instead of the texture width. That belongs with the other server-side changes rather than with this helper. The tests should pin down three things: one stats post per level end, the right level, score, stars and result values, and a hash that matches.